When a bomb has been set in a stage and the player retires from the pause menu, the bomb outlives the stage. Units taken from the pool, bombs included, sit under the pool rather than under the stage, so unloading the stage does not remove them. The leftover bomb can then appear, or go off, in whatever loads next. Retiring should end the stage cleanly, with no bomb from it left in the scene.

ClearStageData runs before the next stage loads. Today it destroys the network-battle players, which live under the top object and so survive a stage unload, and then clears Player, SubPlayer and GameUI. Units that come out of the pool, such as bombs, are parented under the pool, so they also survive the unload, and nothing here cleans them up. A bomb placed just before a retire therefore stays alive. The container already exposes DestroyAllUnit, so I'll call commonWork.UnitContainer.DestroyAllUnit() in ClearStageData next to the player cleanup. I'll also update the comment to say that pooled units, like the network players, do not go away with the stage. Doing it here covers every path that leaves a stage, not only the retire. A patch on the retire handler alone would miss the others. I still need to check that DestroyAllUnit is fine when no units are out and that the pool can hand out units again afterwards.

For the test, I'll extend the stage 9 retire case rather than add a new one. It will wait until the UI is unlocked, with no start-battle pop and no message running, then tap UI.Game(Clone)/Bom to set a bomb, press Escape and retire through button.Ok. Once the lose result's heart effect shows, it asserts that FindObjectsOfType<Bomb>() is empty, while the existing heart and navigation checks stay as they are. I'll rename the test and its comment to cover the bomb.